Every screen harness carries its own copy of the helper that builds a component "as the scene holds it". Effects has a public one that takes a scene callback, Status has a private one that takes a parent transform, and Store builds its coin counter by hand. The lookup of a component at a child path is copied in the same way into Store, Status and Journey. The copies already differ, so tests like the fight-effects tests borrow whichever screen class happens to expose a version. Give the harness one shared way to do each of these two things, and have every screen and test use it.

Today Effects.Build creates a GameObject and deactivates it. It adds the component, calls Scene.FillBlanks, runs an optional callback, then reactivates the object. The fight-effects tests call it for EnergyBar, HpBar, Flash, WhiteThingy, GlowEffectAnimator, Grass, CharacterGear and CustomBoneTransformations. Status has its own private Build that does the same thing but takes a parent Transform in place of a callback. Store.BuildCoins writes the whole sequence out inline. Part<T> appears in Store and in Journey, and Status.Part simply forwards to Journey.Part. The JourneyTests call Journey.Part directly. None of this is wrong in behaviour. The problem is that the same setup order is written several times, and the copies have already drifted: one takes a callback, one takes a parent, and one is inline.

I want a single home for both helpers that every screen can reach. The natural place is the partial Program class, which already owns Frames and FramesUntil. A copy on Journey or Effects would leave unrelated screens depending on each other. Putting the helpers in Program lets each screen file add `using static Program;` and keep its short calls to Build and Part unchanged.

To cover both existing signatures, I will add two public overloads on Program: Build(name, scene) and Build(name, parent). Both route to one private Build(name, parent, scene) that sets the parent, adds the component, fills blanks, runs the callback and then activates the object. The order matters. SetParent and the callback both run while the object is inactive, so any Awake or OnEnable work sees the finished state. That is the whole point of the helper, and I keep it.

One edge case is overload resolution. A call like Build<T>("X") must pick the callback overload, whose optional argument defaults to null. It must not become ambiguous with the parent overload, and that works because the parent overload has no default. Callers that pass a lambda bind to Action<T>, and callers that pass a Transform bind to the parent overload. A literal null argument would be ambiguous, so none of the callers should pass one. I still need to check the call sites in Status that pass a parent.

Removing Effects.Build, Store.Part, Status.Part and Status.Build breaks callers. I need to update the fight-effects tests to Program.Build, point JourneyTests at Program.Part, and change Status's Journey.Part calls to plain Part. Journey's own Part probably needs to go too, and any other file that calls Journey.Part or Effects.Build needs a check. BuildCoins can also collapse into a Build call whose callback adds the Collider to "button" and sets the label width to 140.

The existing tests should keep passing unchanged apart from where the helper comes from. The fight-effects tests check details such as the 163-wide precision bar, the flash deactivating itself, and the bone scale of 1.5. The bone scale of 1.5 pins down that the callback still runs before activation. The journey assertions show that Part still resolves child paths the same way.